The designer for a bar control sometimes gives the wrong sizing handles. If the base selection rules lack a side's sizing bit, the orientation adjustment adds that side back instead of removing it. A vertical bar should only resize in height, and a horizontal bar should keep a fixed height, whatever the base rules contain.

Right now the selection-rules override switches on orient. For Orientation.Vertical it XORs selectionRules with LeftSizeable and RightSizeable, and for Orientation.Horizontal it XORs with TopSizeable and BottomSizeable. XOR toggles bits. That only clears them when both bits are already set in the base rules, and the existing comments admit this assumption. If a base rule lacks one of those bits, for example when the control is docked or anchored so it isn't sizeable on that side, the XOR sets the bit. The bar then gets a sizing handle on a side where it must not have one.

The fix is to AND with the complement of the two flags OR'd together. That clears the bits whether or not they were set, and it leaves every other bit (Moveable, Visible, Locked, the other axis) untouched. I'll update the comments to say "clears" instead of describing the toggle. A test should feed base rules with none, one, and both of the relevant bits and check that the result never has them set and that the unrelated bits pass through unchanged.